The code that fills the report DataSet for a comprobante is hard to read. The loop over the emitter's tax regimes uses an unclear variable name, vekr. The loops over items, transferred taxes and retentions spell their bounds in a roundabout negated form, such as !(i > Length - 1) with i += 1. Reviewers have to stop and decode each one before they can trust what it covers. I'd like these loops to read plainly, with the same rows produced in the same order. The same padding to eleven item rows should stay, and the output DataSet should not change at all.

Today the regime loop walks Comprobante.Emisor.RegimenFiscal with a variable named vekr. It builds dr[23] as a comma-joined list, adding a comma only when dr[23] is already non-empty. The concept, traslado and retención loops use conditions of the form !(i > X.Length - 1) with i += 1. That is just i < Length written backwards. The padding loop starts at Conceptos.Length and runs while !(i > 10). That is i <= 10, and it yields rows up to index 10. There is no functional defect here, only friction for anyone reading the code, and the same kind of naming cleanup is going on in the neighbouring files.

I'm renaming vekr to regimen and rewriting each bound in the direct form. That means i < Length for the array walks and i <= 10 for the padding, with i++. I'm not switching the indexed loops to foreach. The bodies index the arrays through i, the shared counter i is reused across the method, and the padding loop depends on i starting from Conceptos.Length. Keeping the for shape keeps the change mechanical. I'm also leaving the comma-joining logic as it is.

The edge cases are mostly about equivalence. An empty Conceptos array still gives zero item rows and then eleven blank rows. Eleven or more items still add no padding. The Traslados and Retenciones loops stay inside their null checks, so a null array still leaves the table added with no rows. A test should build comprobantes with zero, three and twelve conceptos and confirm the TablaConcepto row counts of 11, 11 and 12. It should check that two regimes come out as "A,B". It should also check that null traslados and null retenciones give empty tables.